The sidebar test setup forces the HTTP connection limit to 16 with no explanation, so it looks arbitrary. Someone could change or remove it. A note should say why the value is there, so the tests keep matching the limit the sidebar gets when hosted in Internet Explorer.

In the SidebarTest constructor, after it starts web.exe and STService.exe and points the proxy and service URL at 127.0.0.1, the code sets ServicePointManager.DefaultConnectionLimit to 16. Nothing says where the 16 comes from. In production the sidebar runs inside iexplore.exe, and its config sets the same limit. The test process has no such config, so this line reproduces it. Without that context, someone tidying the setup, perhaps while getting the suite running under Mono, could drop the line or tune the number. That would quietly change how many concurrent requests the tests can make against the local service and proxy.

I could load the value from the host config file instead of hardcoding it. But that adds a file dependency to every test run for one number that rarely changes. A short trailing comment naming iexplore.exe.config as the source is enough and leaves behaviour unchanged. Since the runtime effect stays the same, no new test is needed. If the host config's limit ever changes, this line and its comment should change with it.